The static helper class is called Module1, and its members carry names that do not match what they do: acg, unInit and __dia__free. Anyone reading the image-info code or the screensaver timer cannot tell what is being called. Give them descriptive names.

In this file the image-info path reads the first decoded frame's Metadata and casts it with "as" to BitmapMetadata. It passes the result to Module1.acg, which returns the EXIF orientation as a nullable ushort, or null when there is no metadata. The comment above that call refers to acg by name. Elsewhere the same class exposes unInit and __dia__free. unInit is really the keep-awake callback for ScreenSaverBlock's timer, and __dia__free frees native memory. The name unInit even suggests the opposite of what the callback does. A rename is the only fix needed; behaviour stays the same.

I rename the class to ModuleFunctions and its members to getOrientation, keepAwake and free. Each call site has to follow: this call and its comment, the free call in unInitialize, the timer wiring and its comment, and the test that calls the callback directly. Because the old names no longer exist, the compiler catches any code reference I miss. The null-metadata case is untouched. The existing test that checks SetThreadExecutionState after the direct call should keep passing under the new name.